The forest generation's map graph never places Silvan, the NPC for the forest's first-stage side quest. The quest settings expect the graph to lay him in the quest's room. Without that, players cannot find or start the quest. The forest graph should lay Silvan when the ForestGeneration scene is built.

The graph builder adds the same input parameters to every map graph: Size, Start, Exits, MapData and so on. It adds the shared outputs, checks whether the manager is MapGraphForestManager, and then adds either the forest outputs (Camp Enemies, Mini Bosses) or the other kind (Human Enemies, Ground). Nothing in it lays a quest NPC. The FindSilvanQuest settings set MapGraphInputId to "Silvan" and rely on the graph having a node that places Silvan, so the quest has nowhere to appear.

I call the new Silvan-placing helper only when the scene is "ForestGeneration". The quest asset's AvaliableGeneration names exactly that scene. The `forest` flag is the wrong test: it follows the manager type, and other scenes may probably share that manager. The call goes before the forest-specific outputs are added. A test should check two things. The ForestGeneration graph should have a "Silvan" place node with a trigger collider. Graphs for other scenes should have no such node.